The database import module (Modul2) has no test showing that failures are reported. When a database profile cannot connect, or its query names a table that does not exist, the run should go on and record one distinct error per profile. Today nothing guards that behaviour, so a regression could silently drop these errors.

The existing tests cover the happy path of the database import. For example, one checks that the account in UctyDPH is filled from the ODBC source. None of them exercises the failure branches, and nothing checks what Modul2_Start records when a profile is broken. I want a test with two profiles in the same group. In the first, the database name inside OdbcProfileValues is swapped from 'monitoring' to a name that does not exist, so the connection fails. The second connects normally, but its DOTAZ_TABULKA points at a table 'neni' that does not exist, so the command fails.

After calling Modul2_Start, the test should read EventsUpdate.CommonErrors and pin both the order and the kind of each error: a connection problem for the first profile, then a command problem for the second. It also shows that the first failure does not stop the module from reaching the second profile. The kind is probably the third comma-separated field of the exception message, after a " Problem: " prefix. I still need to confirm that format in the code that raises these errors, because the assertion relies on it.